When the extension is deleted or reconfigured, the connections recorded in its XML port configuration stay in place. The ports of the hosted CAPE-OPEN unit remain tied to the host's streams. Every port that names a connected fluid should be disconnected so that no stale connections are left behind.

The module already turns the stored configuration string into a port matrix through XMLStringToMatrix, and RDATA uses that matrix to decide which ports must be created. Nothing yet walks the same matrix to undo connections, so I am adding a small private helper, disconnectPorts. It takes the EDF string and the ActiveXtension, loops over all numPorts entries, and calls ActX.Disconnect with the direction, type, port name and fluid name from each column. It reuses the existing parser and the existing Disconnect entry point on the extension instead of re-deriving connections from the unit's live port collection, so the XML stays the single description of what was connected.

The edge case is a port with an empty PortMatrixFluidName. It was never connected, so the helper skips it rather than passing an empty stream name to Disconnect. The callers still need wiring; the deletion path and any reconfiguration in RDATA probably need a look. A test should connect Feed, S2 and S3, remove the operation, and check that every connected port is freed while unconnected ones are left untouched.